A defeated enemy currently just disappears and drops nothing. Players should be rewarded when an enemy dies: it should leave behind one random pickup (coin, mana, health, all-refill or shield), placed where the hero can actually reach it, so kills feel rewarding and items come into play.

When an enemy's health hits zero, the death path in EnemyView detaches it with transform.SetParent(null), calls Destroy(gameObject), and then checks whether obj_LstEnemy still has children to decide on the next wave or the win. Nothing is spawned. I want to spawn an item at the enemy's position through gameView.gameManager.InstanceCoins, choosing one prefab from a list of item prefabs that GameView will expose and that the scene setup fills with the tagged item prefabs. Destroy is deferred to the end of the frame, so transform.position is still readable right after it. The enemy may die outside the hero's playable area, so I clamp x and y to gameView.xMin/xMax and yMin/yMax and set z to 0. I spawn before the wave check so the last enemy of a wave or of the match still drops something.

The test should seed Random so the roll is deterministic. It kills an enemy, then checks that the coin clone lands at a clamped position, that touching it removes it, and that gold and txt_Gold rise. The older test that dropped coins by hand becomes this flow.